The host tells the update service whether it may reach the internet. For a development layout, the real question is whether updates can be installed over the running copy. The call should say that, so the flag's purpose is clear and matches the service's constructor.

Today ApplicationHost builds UpdateService with the runtime, AppContext.BaseDirectory and Settings.UpdateChannel. It also passes a named argument, internetAllowed, set to !Program.DevelopmentLayout. So a development layout is described as "no internet". That is probably not the real reason. A dev tree running from its build output should not have a release installed over it. Checking for updates may still be fine. The constructor parameter is being renamed to installable, and because the call uses a named argument, it no longer compiles until it matches. Other call sites are being moved to new parameter names in the same pass, such as the LinkRef call in CompactUi now using Exe.

I keep the value exactly as it is, !Program.DevelopmentLayout, and only change the name it binds to. Packaged builds still get true and dev layouts get false. I could have dropped the name and passed the value by position, but a bare boolean hides its meaning, and the named form is what makes the intent readable. Any other construction of UpdateService needs the same rename. I still need to check whether the service uses the flag to stop installing and not to block network access. A test should confirm that a development layout yields a service that does not install updates.